Saving a new endpoint on the WCF administration page corrupts app.config. It rewrites the wrong text, and possibly other places that contain the same text. The label afterwards still shows the old endpoint. Saving should change only the WsHttpBinding_IPermissionShipper value, and the label should show the new value.

The handler finds "WsHttpBinding_IPermissionShipper" in the file and takes the first quote after it as the start of the value. That quote is actually the closing quote of the key attribute. So idtChr2 lands on the opening quote of the value, and `matching` becomes the gap between the attributes, something like ` value=`, not the URL. Then `Replace` swaps every occurrence of that fragment anywhere in the file. I need to skip one more quote so idtChr is the value's opening quote and idtChr2 its closing quote.

I also don't want `String.Replace`, even with the right substring. The old URL could appear elsewhere in the config, for example in an endpoint address, and only this one position should change. Removing `matching.Length` characters at idtChr + 1 and inserting the escaped text there does exactly that.

After writing the file, `AppSettingsReader` probably still returns the cached appSettings. Calling `ConfigurationManager.RefreshSection("appSettings")` first should make it read fresh values.

A test should pin down three things: only the value of that key changes, an identical URL elsewhere in the file stays intact, and the label shows the new value.